When I restore a count backup that was taken while openings were being counted from the screen, counting the replays from that same period adds those openings a second time and inflates the totals. Openings the backup already covers should be left out, while the replay's other counts still get added.

Right now `Restore` seems to bring back the totals and the list of replay keys already counted. `RecordReplay` probably skips a replay only when its key is in that list. Openings counted from the screen have no replay key. So after a restore, nothing stops a replay from the screen-counted span adding its openings again. The backup needs to remember how far the screen counting reached, which `CountBackup.Read` exposes as `HudOpeningsThrough`. `RecordReplay` then has to check the replay's time range against that point. Dropping the whole replay is wrong, because only the openings were counted on screen. The replay's second count must still go in.

The test I want records 4 openings in screen mode, saves a backup with `StartNew`, leaves screen mode, and restores the backup. It then replays 5 openings and 2 of the second count over the backup's `StartedAt` to `SavedAt`. I expect `ReplayAddition(0, 2, 0)` and a `ChestTotal` of 6. The history count also needs a look. Replays inside the covered span should get their own `CoveredByBackup` category in the summary, not be treated as new or already counted.